The highscore test in OnlineJobTests seeds the server with three scores by blocking on each HTTP post with `.Wait()` inside a synchronous test. Blocking on async calls in xUnit tests is discouraged and can deadlock or trip analyzers. The seeding should be awaited properly, with the test behaving exactly as before.

At the moment HighscoresAreListedFilteredAutocompletedAndSubmitted is a void [Fact]. It loops over Alice, Bob and Carl and calls client.PostAsync to the foc_highscore.php endpoint for each one, then calls .Wait() to block. xUnit can run async tests directly, so the simplest fix is to make the method return a Task and await each post. The posts still run one after another, in order, before StartGame. I write the return type as System.Threading.Tasks.Task with the full name. That is probably because the file has no using for that namespace, or a short Task name there would clash with something, so this avoids adding an import.

Sending the posts in parallel with Task.WhenAll would be quicker, but I don't want to change the ordering the server sees. Awaiting also means a failed request surfaces as its own exception instead of being wrapped in an AggregateException. The assertions in the rest of the test stay the same. The test should still show that all three seeded scores are listed and can be filtered.